When a tile in this level moves and nothing lies to its right or below it any more, its ray misses. The stored distance then keeps the value from the last frame that hit, so a neighbour that has moved away still looks adjacent, and any join logic that reads these distances can act on a link that no longer exists. After a miss, every stored distance for right and down neighbours should say "nothing there" instead of holding an old number. This should match how the sibling join scripts are being changed.

Each named tile ("n" and the others) casts a ray from v, to the right or downward, with no maximum distance. If the ray hits a collider, the script writes the RaycastHit into a field such as HnR and the hit distance into a field such as DnR, then draws a one-unit debug line. If the ray misses, the script does nothing. Both fields keep whatever they held from the last hit. After the if, the transform field (MnR, Ms1R and so on) is set every frame whether or not the ray hit. So a fresh transform does not mean the hit or the distance is current. The existing comment says this too: on a miss, the hit and distance keep their previous values.

The trouble is that the distance is the value readers most likely compare against a join threshold. A stale small distance after the neighbour has left makes the tile look joined. I want a miss to leave a value that cannot pass any "close enough" check. Mathf.Infinity does that. Any comparison of the form "distance less than some limit" is false for it, and it keeps the float type of the fields. Zero would be the wrong choice: it would read as touching. A negative sentinel would need every reader to learn a special case. I could instead clear the RaycastHit as well, but a default RaycastHit has a null collider, and code that reads .collider or .transform from the stored hit could start throwing. So I leave the hit fields alone and reset only the distance. I also leave the transform assignment and the one-unit DrawRay exactly as they are.

The fix is the same in each block. I add an else branch that sets the matching distance field to Mathf.Infinity. That covers the right-casting fields DnR, Ds1R, Da1R, Dl1R and Dm1R, and the downward ones DnD, DeD, Ds1D, Da1D, Dy1D and Di3D. It is easy to pair an else with the wrong field, so I check that each else writes the same D field its own hit branch writes. The comment about miss behaviour needs rewording to say that the hit persists and the distance becomes infinite. The comment about the transform being set even on a miss still holds. The other ForJoin scripts get the same treatment, so the behaviour is consistent wherever these fields are read.

Edge cases: on the very first frame with nothing nearby, the distance goes from its default to infinity instead of staying at the default. That is probably better, but any reader that treats 0 as "unset" should be checked. Readers that subtract or add distances would now get infinity, not a finite stale number. Whoever consumes these fields still needs a look to confirm that they only compare them. Because the hit field stays stale, any code that reads HnR.point or HnR.collider without first checking the distance still sees old data. I am not changing that here.

A test should place a tile with a neighbour to its right, step a frame, and confirm the distance is finite and matches the hit. Then it should move or remove the neighbour, step again, and assert the distance is infinite while the transform field still points at the tile. The same check should run for one downward tile, to make sure that direction is covered.